The generated monitoring SQL gives wrong or missing numbers in several places. The edit-date literal fails or reads wrongly on servers whose language or DATEFORMAT is not day-month-year. On the dashboard, heap and page life expectancy figures come from one arbitrary row, or stay NULL when a period has no data, when they should be proper averages, maxima and minima with 0 for an empty period. The duplicate-index check compares column positions, not actual columns, so unrelated indexes get flagged. Per-database heap counts still include blacklisted tables. All of these should report correct values.

Right now the DECLARE block builds @dateLastEdit by formatting DateTime.Now as dd.MM.yyyy and casting that string to DATETIME. SQL Server reads such a string according to the session's language and DATEFORMAT. Under a month-first setting, a day above 12 makes the cast fail, and a day of 12 or below comes out with day and month swapped. I am switching the format to yyyyMMdd, which the server reads the same way under every setting. The existing comment about when the date is captured stays correct, and I am adding a sentence that explains the format choice.

The dashboard block has two aggregation bugs that look alike. For the Heap metrics, the SELECT assigns a plain column to a variable over possibly many rows. With several rows the variable ends up holding one unpredictable row's value. With no rows nothing is assigned, so ISNULL never runs and the variable stays NULL. Page Life Expectancy does aggregate, but it uses GROUP BY NumaNode, which brings back the same two problems: one row per node, the variable keeps one node's value, and an empty period again leaves NULL. For heaps I am using the same shape as the IndexDuplicates lines right below, ISNULL(AVG(Average), 0) and ISNULL(MAX([Max]), 0). For PLE I am dropping the GROUP BY so that AVG and MIN run over all nodes together. A scalar aggregate with no GROUP BY always returns exactly one row, so ISNULL now turns an empty period into 0. One side effect is that the PLE average now weights each sample equally, not each node. I think that is acceptable, and I am stating in a comment that the figures span all NUMA nodes.

The duplicate-index query joins index_column_id values with STRING_AGG and no ordering. index_column_id is only a column's position inside its own index, so any two indexes with the same number of key columns produce identical strings like 1,2, whatever columns they cover. The string should be built from column_id. Key columns need WITHIN GROUP (ORDER BY key_ordinal), because key order matters: (a,b) and (b,a) are different indexes. Included columns have no meaningful order, so I am ordering them by column_id, which makes two indexes with the same includes in a different order compare as equal. The delimiter is written as doubled quotes because the statement is probably inside a dynamic SQL string, and I am keeping that. WITHIN GROUP needs the same SQL Server version as STRING_AGG, so it adds no new version requirement.

In the heap collection, blacklisted heaps are removed from @Heaps by joining to dbo.BlackListHeapTable. That is probably a DELETE, and I still need to check it. @HeapsPerDb keeps the counts it had before the removal, so the total @HeapsCount drops but the per-database numbers do not. After the removal I am recounting HeapCount for each row of @HeapsPerDb from @Heaps. If every heap in a database is blacklisted, the correlated COUNT(*) gives 0, not NULL, and the row stays in the table. I need to check whether whatever reads @HeapsPerDb later is fine with zero-count rows.

The other file only changes how the wait-type explanation formats numbers and turns an ELSE into ELSE IF @InverseLogic = 1. It has no effect on these queries.

Tests should cover the following. Run the procedure under SET DATEFORMAT mdy, and also dmy, on a date with a day above 12. For heaps, check that several rows in a period give their average and maximum, and that an empty period gives 0, not NULL. For PLE, check that two NUMA nodes give the overall average and minimum. For duplicates, check that indexes on (a,b) and (c,d) are not flagged, that (a,b) and (b,a) are not flagged, and that identical keys with includes listed in a different order are flagged. Finally, check that blacklisting one heap lowers that database's count by one.